Some measurements only give correct results from the host's `run` command when a test first repeats the program's own steps in a setup callback:

- CCDF needs its capture and engine set up.
- The cdma2000 reverse link needs re-initialization.
- 1xEV-DO PvT needs its burst type found after capture.

Someone running the host from the command line gets none of this. ACLR in RBW mode is also untestable beyond the carrier, because the file's signal follows whichever channel is acquired first. The host should do what the program does. Users should also be able to place the file's signal at a fixed RF with `--rf`, so adjacent channels can be checked against a known offset tone.

Right now `CcdfAveragePowerIsTonePower` passes a callback that casts to Ccdf and calls `SetupIqAcq` and then `SetupCcdfEngine`. The CdpCdma2k and PvT1xev tests do the same kind of thing: one sets `InitializeMode` and calls `Initialize`, the other hooks `Completed` to call `FindBurstType`. These callbacks exist only because the host skips steps the program performs. So the host, not each test, should carry them:

- It sets up the CCDF engine when the measurement is a Ccdf.
- It re-initializes when an `InitializeMode=` setting is given.
- It calls `FindBurstType` for PvT1xev once the run finishes without abort.

Doing this in the host also makes plain command-line runs behave correctly. The Ccdf test then needs no callback. Its file is already at 1.875 MHz, the job's capture rate for a 1.5 MHz IF bandwidth, so its samples go through as they are.

ACLR is a different problem. The file sits wherever the run first tunes, so `AclrRbwCarrierIsTonePower` had to strip the table down to the carrier with `RemoveRange(1, 2)`. If it kept all three channels, each channel would probably just see the same tone again. An `--rf` option fixes this by starting the input signal at a given frequency, so each zero-span acquisition sees the file shifted relative to its own centre.

For the test, I build the signal with `IqFile.Signal`: a DC level of 0.1 plus a 0.01-amplitude tone at 300 kHz, which is -20 dBc, with the sample index divided by 1e6. I pass `--rf 50e6` and `Span=900e3`, so the channels land 300 kHz apart, a third of the span. I set each channel's `IntegBW` to 100e3 so the RBW matches the channel width. The test should pin down four things:

- total carrier power equals the tone's dBm to one decimal place;
- the upper offset reads -20 dB relative to one decimal place;
- the lower offset is below -40;
- the exit code is zero.

I still need to confirm that `RelativePower` can read both offsets from the run's results in the form the test expects, and that the host parses `--rf` with the invariant culture.